In the crosshair script, the field that holds the currently selected crosshair sprite is called `tempCross`. The name wrongly suggests a throwaway temporary value, when it actually stores the chosen sprite between calls. It should get a name that says what it holds, with no change in behaviour.

`SetCrosshairColor` switches on the `CrosshairColor` value. It picks `crossBlue`, `crossRed` or `crossGreen` and stores the choice in the class-level field `tempCross`. It then assigns that sprite to the up, down, left and right images. The field is declared at class scope, so it is not temporary at all: it keeps the last chosen sprite after the method returns. The "temp" name misleads anyone reading it. I'll rename it to `crossSprite` and update every use inside the method.

I could have turned it into a local inside the method instead. I'm keeping it as a field because other code in the class might read it, and that still needs a look. A plain rename is the smallest change that keeps behaviour identical. Edge case: when a color matches no case, the field keeps its previous value, exactly as it does now. I should also search the project for any other references to `tempCross` before building. A test only needs to confirm that each color still puts the matching sprite on all four images.